When the service starts, the "Starting service... Version:" message reaches the event log but not the service's own log file beside the exe. The file only gets set up at the first timer tick. The start line should land in that instance's log file, including for a "CymeVio Test" instance, so the file shows when each run began.

At start, the service writes the start message through moLog.Write with the event-viewer flag set, so it should go to both the event log and the file. But moLog.FilePath is only assigned inside Worker.myTimerCallback, and the first callback fires 10,000 ms later. So the start line is written before any file path exists. It probably ends up nowhere or at some default location. The write also happens before the check that switches Worker.msRegName to "CymeVio Test". Even with a path set, it would target the wrong file name.

I'll move the path computation into a small public helper on Worker and call it at start. It has to run after the msRegName decision and before the write. myTimerCallback keeps calling the helper too. Tests call the callback directly, without going through start, and the path rule should live in one place rather than being copied. A test should start a service whose name contains "Test" and assert that "CymeVio Test.log" in the output folder contains the start message.